Several player test classes each repeat the same setup: wait for app start-up, then store a test diver with given reefs and expiry. The copies can drift apart, and the start-up wait can fail on a null initializer instance before it exists. One shared, sturdy setup is wanted.

The login, login-region and region-map tests each wait on AppInitializer.instance.IsInitialized and then call PlayerPrefsDatabase.instance.setUser with an identical User literal, varying only the expiry string and the reef list. That lambda dereferences instance unguarded, so a poll that runs before the initializer is created throws instead of returning false. I want one protected static helper on PlayerTest taking the expiry and reefs as params. Its wait checks instance for null before reading IsInitialized. PlayerTest then needs using Xunit for Assert. Each local helper becomes a call to it, followed by the class's own scene load and whatever steps it runs after that.

AppJobTests already has a private StoreUser() that also restarts the server. Its name would overload the base helper, so I rename it StoreUserAndRestart and update its two callers. It currently calls Started() before storing, which probably only waits for start-up, so the helper's wait should cover that, but I should confirm. A test should pin down that each class still reaches its reefs or region list after the stored user.